The loading level's content, meaning the loading text and the loader of the next level, is built in two places: once inline in the host's startup and again as a copy in the test helpers. The tests should give that level exactly what the host gives it, so the two cannot drift apart. The duplicated clip and event helpers in the actor and player tests should also be gathered in one place.

Right now Main sets Driver.levelLoaded to an anonymous lambda. On "BlackToLoading" it creates a "Loading" object with GUIText, LoadingText and PostBrutalLoadLevel. TestScene.LoadingLevel repeats that body word for word, and TestSetup and TestScene.Levels both hook the copy. Since a lambda cannot be referenced, the tests have no choice but to copy it. I'll lift the body into a public static method on Program, keep the comment explaining that it stands in for the scene, and have Main assign that method. The tests then point at Program.LoadingLevel and the copy goes away. Making the method public is better than reaching in through reflection.

The early return for any level other than "BlackToLoading" has to stay. Levels() adds levels.Add on top with +=, so the handler must leave other levels untouched. While I'm in there, I'll move the Clip and Event helpers into TestScene, taking the version that has the intParameter default. ActorsTests and PlayerTests will pull them in with using static, and PlayerTests will call anim.AddClip itself. A test should check that loading "BlackToLoading" still yields the Loading object with those components.